The end-cap stocking bonus at day over now applies only to end caps in Stocked, Reselect or Finalized. Sections are getting new results and restock states, and an end cap in one of those is still stocked, so it should earn the bonus too. Separately, the promotion checks should use the renamed invalid-department enum value.

Today the day-over UI decides whether an end cap counts as stocked by switching on activityData.activityState. Only Stocked, Reselect and Finalized return true. Any other state returns false, and so does an end cap with no activity data. The activity state enum is gaining ResultsPerforming, ResultsUnderperforming, ReStocked and ReStockedUnderperforming. An end cap showing results, or one that was reselected and restocked but is underperforming, would fall through to false and lose the bonus. I add ResultsPerforming, ResultsUnderperforming and ReStockedUnderperforming to the true cases. I leave plain ReStocked out for now. Whether it should also count is something I need to confirm against how the section flow uses it, and a test should fix the intended answer either way.

The promotion gate in CanAdvance and the promote path both compare against Department.INVALID. The enum is moving to the Invalid casing, so both comparisons need updating or this file stops compiling. Other callers of that value probably need the same rename. A test should cover each new state, the null-activity case, and advancing when promoteDepartment is Invalid.